The wind slow on enemies is meant to end about two seconds after the last Wind call, but it lasts much longer and depends on the frame rate. It should end on that two-second schedule whatever the frame rate, so the effect stays predictable in play and in tests.

CheckThread runs every 0.2 s. While _affect_slow is set, it adds Time.unscaledDeltaTime to _t_cur_release_time and ends the effect once that passes _t_release_time. The cause is that unscaledDeltaTime is only the length of the current frame, not the 0.2 s since the last check. The counter therefore grows far too slowly, and how slowly depends on the frame rate. I add the check interval, 0.2f, each time instead. That keeps the counter tied to the number of checks, so it does not depend on the frame rate and stays deterministic under a test loop. I could instead store a real-time stamp in Wind and compare against it, but that adds state for no real gain, since the coroutine already defines the time step.

One edge case: the comparison is strict, and ten sums of 0.2f land a hair above two, so the tenth check should end the effect. I update the summary to say that. Wind still resets the counter. A test should pin this down: after a Wind, the slow is still on at the ninth check and off at the tenth, and another Wind call restarts the count.